The code that reads the app's target version from the manifest has a misspelled local, `uniersalVersion`, and the related configuration model uses misleading names. Fix the spelling so the code reads correctly and is easier to search and maintain, without changing behaviour.

When `targetAppVersion` is null, the method opens the installed manifest through `Package.Current.InstalledLocation.GetFileAsync(AppManifestFileName)`. It loops over the dependency items, keeps the UWP family version in `uwpVersion` and the universal one in a local misspelled `uniersalVersion`, and then uses the UWP value if it is non-empty, otherwise the universal one. The typo has no effect at runtime. It is still noise that makes the code harder to read and grep.

I'm renaming it to `universalVersion` everywhere it appears: the declaration, the assignment inside the `UniversalDeviceFamilyName` branch, the fallback choice and the reset at the end. I'm keeping the rename strictly local, so the fallback order, the empty catch and the caching stay as they are. A test isn't really needed. If one exists, it should show that the chosen version is unchanged when only the universal entry is present. In the same pass I'm tidying the configuration model's `hashed*` names and the `OnDesertialized` method name. Those are base64 encodings, not hashes, and the `DataMember` names stay the same, so serialization is unaffected.